The pool creates a fresh clone whenever the single slot it checks is busy, even if other pooled objects are idle. After despawning one object and spawning again, the pool can grow instead of reusing what was freed, so scenes pile up duplicate inactive objects. Spawning should reuse any idle object and only create a new clone when every pooled object is active.

Today NextObject looks only at m_pool[m_index]. If that entry is inactive it is reused and moved to the requested position and rotation. Otherwise next stays null; m_index then advances by one and wraps to 0 past m_len - 1, and CreateInstance makes a new clone. So whether an idle object is reused depends on it sitting exactly at the cursor. Despawning an earlier object, like the first of several, and spawning again usually misses it and grows the pool. I want to walk the pool from m_index for at most m_len steps, take the first inactive entry, and advance and wrap the cursor on each step. CreateInstance stays the fallback when nothing is idle. Starting from the cursor rather than from slot 0 keeps the round-robin spread the cursor already gives. When m_len is 0 the loop never runs and we create a clone, same as before. I'll also update the XML summary to describe this.

The test should pin the failing case. It spawns four coins from the prefab and checks that they and the prefab are five distinct objects. It then despawns first rather than second, so reuse no longer depends on where the cursor sits. Spawning again must return the same instance as first, and FindObjectsOfType<Coin> should still count five, proving no extra clone was made.